Level scene names no longer follow play order: pack 0 had scenes such as Level12 and Level13 mid-pack, and pack 1 began with Level4. The scenes are being renumbered so names run in the order the levels are played, with pack 1 now starting at Level9. The save/restore tests must expect the new names so they keep checking real behaviour.

The theory checking that a saved level comes back as saved only in that level uses a case with pack 1, level index 0. It names that scene "Level4", both in the InlineData and in the final check that a pause writes SavedData/GameplayObjects/GO2.xml only when the scene is that level. The doc comment and the inline comment describe it as Level4 too. After the renumbering, pack 1's first level is Level9. This matches the other test files, where pack 0's index 3 and 4 become Level4 and Level5, pack 1's index 1 becomes Level10, and walkthrough links move to match. If only the InlineData changed, the string comparison in the GO2 assertion would no longer match the scene, and the test would fail once the file exists. So both must change together.

I keep the approach: swap the name in the case data, in the comparison and in both comments. I don't add any mapping in the test. Level2 stays Level2 because pack 0 index 1 already fits sequential order, and the SecretRoom case is unaffected. The test still checks that restore happens only on re-entering Level2, and that a pause saves junk in the pack's last opened level but nothing in the secret room.